The SOAP client class for the NetDiskWebS service keeps the private delegate fields behind its "...Completed" events in a separate catch-all file, away from the code that subscribes to and raises them. Their names end in "...CompletedEvent", which reads like a public event and does not follow private field naming. This makes the class hard to follow, and it is easy to edit one side without the other. Each part of the partial class should own its completion delegates under conventional private names. The public events, their signatures and when handlers fire must stay the same.

Today each asynchronous operation in this part of the NetDiskWebS partial class has a completion callback. Examples are OnClassSetAttrAceOperationCompleted, OnClassGetEventListOperationCompleted and OnClassGridStyleAddOperationCompleted. Each one checks a private delegate field such as ClassSetAttrAceCompletedEvent against null. If it is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built ...CompletedEventArgs carrying Results, Error, Cancelled and UserState. The public events elsewhere use explicit add and remove accessors that combine into and remove from those same fields. The fields themselves are declared in a shared file whose header says it holds the backing fields the accessors name.

The need is structural, not behavioural. A field named ClassSetAttrAceCompletedEvent looks like an event, not private storage, so the public surface is hard to read. Declaring every field in one remote file means that adding or renaming an operation touches three places that have no visible link. I want camelCase private names that mirror the event: classSetAttrAceCompleted, classGetAttrAceCompleted, classGridStyleGetListCompleted and so on. The DMS group gets a lowercase acronym prefix, as in dmsAttentionGetUserListCompleted. The declarations should probably sit in the same part that holds the accessors.

I am not switching to field-like events, which would let the compiler generate the storage. The explicit accessors carry comments about locking and about delegate combination semantics. The generated proxy style in the other parts also relies on the accessor and field split. A bulk rename keeps that shape and leaves the raise logic alone. In every callback I keep the null check and the invocation in exactly their current form, and only the identifier changes. The event args constructors and the arguments passed also stay as they are.

The edge case I care most about is a half-finished rename. If the old ...CompletedEvent field stays declared somewhere while the accessor writes to the new field, both compile. The callback would then check the old field, always see null, and never fire. So for each operation the accessor and the callback must name exactly the same field. I also delete the old declarations outright so that any missed reference becomes a compile error. The old field list has to come out of the shared file, and its header comment must stop claiming it holds the backing fields. Every other part of the class with On...OperationCompleted callbacks or accessors needs the same treatment. That includes the ClassCompose group and the DMS group, plus any other parts that still need a look.

Beyond those files, I need to check whether anything outside the class reached into these private fields by name, for example via reflection or a subclass in the same assembly. Being private, they probably are not reachable, but it is worth a search for the old ...CompletedEvent identifiers across the project before I finish.

A test should subscribe a handler through the public event, for example ClassGetAttrAceCompleted, and drive the completion callback. It should assert the handler runs once with the expected Results, Error, Cancelled and UserState. After the handler is removed, the callback must not raise it. Subscribing twice should fire it twice, matching the accessor comments. Repeating this for at least one operation per group (Class, ClassCompose, DMS) would catch a mismatched field name that the compiler cannot.